Two avatar bugs. When no shoes are chosen, the avatar gets a second copy of the default hair instead of default shoes. The nose bone adjustments taken from the user's face also seem to have no effect. Both should show correctly so the avatar matches the user.

In AvatarController, the bone-control setup sets ctrlData.baseValue from faceController.samplePointInfo, for example from point 43's currOffset. It never writes ctrlData back into avatarPart[i].boneCtrl[j]. The element is probably a struct, so ctrlData is a copy and the new baseValue is dropped when the iteration ends. I will store it back inside that branch, after baseValue is chosen, and not switch to editing the array element through a reference. That keeps the existing pattern and does not change the element type, which other code may rely on. The default-model block is a separate problem. When isXie is false it records "default_xie" under key 10 but instantiates defaultInfo.toufa, so the hair prefab appears a second time.

The fix is to instantiate defaultInfo.xie. I still need to check that defaultInfo.xie is assigned in the scene setup, or the call gets a null. Tests should pin down two things. With no shoes chosen, the object created under key 10 must be the shoes prefab and not the hair. After face data loads, the nose bone controls' baseValue must equal the sample point's currOffset.